The tests that type commands into the main window's input box are weaker than those that call the command dispatcher directly. While a typed command runs, nothing watches for error message boxes. A modal error box could hang the test, and any error goes uncounted. Whether paused commands stay silent is judged by counting open notification windows, which depends on every earlier notifier still being open. I want typed and direct commands to share the same error handling, and "no new notification" checked directly. Ordinary system commands and typed notepad should also prove they raise no error boxes.

Right now the test class has two ways to run a command. `Run` starts a WinForms timer that finds error message boxes, counts them in `errorBoxes` and closes them. Then it calls `CCmdOperation.doCommand` and returns the newest `TaskbarNotifier`. `Type` puts text in the main form's only `TextBox`, invokes the protected `OnKeyDown` with Enter through reflection, and checks that the box was cleared. It has no timer. So if a typed command raises a modal error box, the test blocks inside `OnKeyDown` and nothing closes the box or counts it. A separate `Notifiers` helper lists the open notifiers, and the tests call `Notifiers().Last()` after typing.

The pause test shows the weak spot. It saves `Notifiers().Count`, types several commands that should be ignored while paused, and compares the count again. Then it expects exactly one more after resuming. This is indirect. It assumes no notifier closes or appears for any other reason between the snapshots, and it never confirms that the notifier the user sees is still the pause one.

I will fold typing into `Run` with an optional `MainForm` argument. With no form it calls `doCommand` as it does now. With a form it does the textbox-and-Enter sequence, inside the same `using` block, while the closer timer runs. Every command, whatever its entry point, then gets the same error-box handling and returns the latest notifier the same way. `Type` and `Notifiers` lose their last callers, so I delete them. The `System.Collections.Generic` import only served `Notifiers`' `List`, so it goes too. I prefer this over adding a timer to `Type`, because that would give two helpers with the same closer logic that could drift apart.

Because `Run` returns the newest notifier, the pause test can use identity checks. I keep the notifier returned by "暂停语音控制". Then I assert `Assert.Same` against the results of "打开光驱", "胡说八道" and a second pause, which means no new notification was shown. After resuming I keep that notifier and assert a second resume returns the same instance. This checks the behaviour itself, with no reliance on a running count. The exit test just calls `Run("退出程序", form)` and still pumps messages until the form is disposed. `Run` reads `Application.OpenForms` after the command. The form may already be closing then, but `LastOrDefault` tolerates an empty result.

With error boxes now counted for typed commands, the typed notepad test can also assert `errorBoxes` is 0. The system-command theory gets the same assertion, so opening notepad, calculator, paint and the other listed programs must finish without an error box. The drive command "打开c盘" comes out of that theory into its own fact. It still has to produce the "执行指令" notification echoing the command, but I deliberately make no zero-error claim about it. Whether opening a drive is error-free probably depends more on the machine than the other commands do. I should check what the dispatcher does for drive commands before tightening that.

The tests that matter are these. The paused commands must return the very same notifier instance, and so must the repeated resume. A typed command must still clear the input box. Typed notepad and the system commands must leave `errorBoxes` at zero. The exit command must still dispose the form within the pump timeout. I also want to check that `errorBoxes` is reset per test, as the zero assertions assume. That reset lives outside the part I'm editing, so it needs a look.